In the Scholar offline sync, a single local bookmark, highlight or note that can't be converted to the server format, for example one with a non-numeric page or id, blocks the whole sync. Nothing is wiped, the server copy is never fetched, and because the bad record never becomes valid, every later sync stalls the same way. A bad record should be skipped and dropped with the wipe while the rest upload normally. Separately, the non-Scholar sync response handlers should keep handling responses after the first one instead of going deaf.

Right now the Scholar path builds an `uploaded` flag and only wipes local rows and fetches server copies if it stays true. For bookmarks, `MapPdfBookmarkData` and `MapEpubBookmarkData` wrap the whole foreach in one try. A record that throws ends the loop, and the caller compares the mapped count with the input count to clear `uploaded`. For highlights and notes, `MapPdfAnnotationsData` returns null when its catch fires, and the caller folds `jsonObject != null` into `uploaded`. So one malformed row means `uploaded` is false and we `break` before the deletes. It also stops every record after it from being mapped in the bookmark case.

The root problem is that a mapping failure is permanent. Unlike a failed REST call, retrying next sync gives the same exception on the same row. Treating it like an upload failure keeps the offline rows forever and never lets server state replace them. I'd rather accept losing the one row that can never be sent than lock the user's whole library out of sync.

I considered keeping only the bad rows locally while wiping the good ones, but the cleanup uses all-or-nothing calls like `DeleteAllEpubAnnotations(uid)`. Selective retention would need new per-row DB work for rows that still can't be sent. So I'll move the try inside the foreach in both bookmark mappers, so a throwing item is logged and skipped and later items still map. I'll drop the count comparisons in the caller. In the four annotation loops (new and updated, highlights and notes), I'll `continue` when the mapper returns null, before serializing. Then `uploaded` only reflects the result of `SyncAnnotationsData` or `UpdateAnnotationDataToServer`. The update loops read `jsonObject.highlight.id`, and the null check must come before that. The comment above the `if (!uploaded) break;` should say that unmappable records go with the wipe, and the mapper comments should describe the skip behaviour.

Real upload failures still have to keep the rows. `uploaded &=` on the REST result stays, so a false from the server still breaks out before the deletes. Edge cases: a list where every record fails to map now leads to the wipe with nothing sent. A null or empty list still bypasses its block as before.

In the non-Scholar path, each completion handler (`epubOfflineHighlightCompleted`, `EpubNoteResponseHandler`, `resultHandler`, `syncOfflineBookmarkCompleted` and the rest) unsubscribes from its `RESTService` event on its first call. Online and offline syncs are both issued per record kind. So if an event fires more than once, later responses are probably dropped. I'll remove those self-detaches and the comment that describes them. That makes the subscription sites matter. I still need to check where these handlers are attached to be sure they aren't added again on every sync. Otherwise a handler would run once per past subscription and might apply the same response repeatedly.

Tests should pin down several things. A PDF and an EPUB bookmark list with a bad id in the middle should map every other item. A Scholar sync with one unmappable highlight or note should still upload the rest, wipe, and fetch. A sync where the server rejects one upload should still keep the local rows and skip the fetch. A non-Scholar handler should process a second event firing, and repeated syncs should not multiply how often it runs.